When a disc write is started on a drive that cannot be used, for example a drive letter with no recorder behind it, the write can fail silently. WriteDisc returns at once and reports its outcome only through DiscWriteStatusChanged events. But if the device lookup or the setup of the task's data image goes wrong, no event is ever raised, so callers wait forever for a result. A BackupOnly task, which has no data image, behaves the same way. Any failure while starting a write should be reported as a Failed status, like any other failed burn.

WriteDisc hands the task to WriteDiscAsync through BeginInvoke and never calls EndInvoke, so an exception escaping WriteDiscAsync is lost. Right now WriteDiscAsync looks up the device with GetDeviceByDeviceLetter, reads the task's DataImage, sets its Device and copies device.NewSessionStartAddress into SessionStartAddress, all before its try block. If there is no usable device, or the task is BackupOnly so DataImage is null, one of those steps throws. It throws outside the try, so the handler that raises the failure event never runs. The comments above the method and on CreateDiscWriterTask even warn callers about this rather than handling it.

I want the device lookup and the data image setup to move inside the try, so that these failures go down the same path as every other write failure and raise the failure event. I could instead add explicit null checks before the try and raise a failure there. That would mean a second place that builds and raises the failure event, and it would still miss other exceptions the lookup might throw, so reusing the existing handler is simpler. The reading of DataImage itself can stay outside, because a cast and property read on the task does not fail for a BackupOnly task. The value is just null. That null then reaches the failure handler, whose final dataImage.Dispose() would throw a second time after the report is raised, so that call needs a null-conditional. I also want to reword both comments to say that such writes fail rather than throwing unseen.

A test should drive a real write against a drive that is not a recorder, such as D: in the test environment, subscribe to DiscWriteStatusChanged for that task, and check that exactly one Failed status eventually arrives instead of nothing.